The palette colours do not reach what the player sees in an Infinity run. The level's walls keep their own colour when the palette is applied, and again after the run ends and the next palette is chosen. The test only checks the colour controller's own tube material, so it passes anyway. A wall in the level should wear the current palette's wall colour, both at the start and after the switch.

The Infinity test checks the fog at the start. After the fail screen and the return to the main screen, it checks that GlobalColorController's materials.tube.material carries next.tube. That only reads the controller's own material. GameStart's MaterialColor builds that with new Material(name), and GameContent's Look gives every renderer a fresh new Material(material). So the controller recolours materials that no renderer wears, and the assertion can never catch it. The fix is to hand out one material per name through GameContent, for both the controller and Look. Box has to put a named material on the tube, finish and scenery prefabs too. Other assets then get coloured as well, so I rename glassPerfect's material to "PerfectGlass" to match its name elsewhere.

In the test, I read the colour from a real WallElement's skin: its MeshRenderer's sharedMaterial "_Color". That proves a spawned clone shares the coloured material. I compare it with palettes[first].wall at the start and with next.wall after the switch, using ColorNear. This needs a wall in the scene at both points. I believe generation guarantees one, but I still need to check that. If none exists, FindObjectOfType returns null and the test fails before the wall colour is compared.